Files uploaded through the server's multipart POST handling are saved corrupted. The saved file starts partway into the part headers and runs to the end of the request, so it carries the trailing boundary and any following data. Uploaded files should be written byte-for-byte as the client sent them, with no headers or boundary markers, so they are usable.

Right now, once the handler has read the filename into sb, it jumps i forward by a fixed 5 bytes and copies everything from there to the end of posteddata. That fixed skip assumes a certain header layout, such as a closing quote, two CRLFs and nothing else. Real parts usually have a Content-Type line and then a blank line, so the header text leaks into the file. Copying to posteddata.Length also drags in the closing boundary and any later parts. What I need is to find the true start of the body, which is the first "\r\n\r\n" after the filename, and the true end, which is the next occurrence of tokensearch.

There is no byte-array search in reach, so I'll add a small naive IndexOf helper. Where the boundary turns up, I trim the leading dashes before it and then the CRLF that comes before those. If the blank line is missing I keep the old +5 skip as a fallback, and if no boundary follows I copy to the end as before. Tests should cover a part with a Content-Type header, binary content that ends in CRLF bytes, and a body with a missing end boundary.